When the interface is set to Arabic, the receipt printed by TicketEscPos comes out partly in Arabic. This happens on the pending-number placeholder and on the payment mode label, and the printer only handles Latin-1. The receipt should always print in French, whatever the screen language is.

TicketEscPos builds the receipt text through the normal translation path. Langue.T("M_NumeroAAttribuer") is used when the ticket has no number yet, and ModesPaiement.Libelle(paiement.Mode) gives the payment line. Both follow Langue.Actuelle, so an Arabic UI sends Arabic text to an ESC/POS printer that prints in Latin-1. The fixed labels such as "Règlement" and "Date" are already literal French. I'll add a way to look up a key in the default (French) table regardless of the current language, falling back to the key itself. The two ticket call sites will use it, with the payment mode's key instead of its localised label. Switching Langue.Actuelle around the whole print would be wrong because it races with the UI.

The test for the preview should run with Langue.Actuelle set to "ar". The setter may not be public, so I reach it by reflection. The test restores Langue.ParDefaut in a finally block so other tests aren't affected, then asserts the French lines such as "TICKET DE CAISSE" are still present.